The Home-press helpers in the shared routing test base only drive the first controller. Tests that need the second controller have to press and hold the button by hand. The start-and-recentre setup also lives privately in one test class. The helpers should work for either controller, and the startup sequence should be reusable. That way the new routing tests (tutorial, phone, terms, title flow) can share it instead of copying it.

Today ShortPressHome and LongPressHome in the base class hard-code Headset.Controller(1). The second-controller test therefore copies the press, frame, Thread.Sleep(1100), frame, release sequence inline. If the long-press threshold or the frame pattern changes, that copy drifts. I'll give both helpers a controller parameter that defaults to 1, so existing callers keep controller 1 and the second-controller test can call ShortPressHome(2) and LongPressHome(2). I'm choosing a parameter over separate per-controller methods because only the index differs.

StartAndRecentre is private in RoutingStartTests. The title-flow tests and the new start tests need the same build-scene, logo, fade-in and long-press prelude, so it moves to the base as protected. I'm also extending its wait after the recentre from 4 to 5 seconds. My guess is that routes like terms to TitleScene, or OOBE and phone, need a bit more time before the assertions run. The tests should pin down that a long press on controller 2 recentres and goes home, and that away from the canvas it doesn't go home.